The catalog signature check parses the signature-check JSON with pattern variables named s, m, sb and tp. These cryptic names make the one-line parse hard to read and review. The variables should have descriptive names, with no change in behaviour: status, message, signer subject and thumbprint must be read exactly as before, and the same fallback must apply for non-JSON output.

In DriverCatalogSignatureService the stdout is trimmed and parsed with JsonDocument. Each of status, statusMessage, signerSubject and thumbprint is read with TryGetProperty into an out variable named s, m, sb or tp. When the text is not JSON, the JsonException catch sets status to the stdout plus stderr, trimmed. The comments then map anything other than Valid or NotSigned to Invalid. The logic is fine. The problem is that everything is packed onto one line, and two- or three-letter names force the reader to match each one to its property by eye. This sits alongside a wider cleanup, probably of magic strings in DriverFeatureCoordinator, which now uses BridgeCommands constants.

I'll rename the variables to statusElement, messageElement, subjectElement and thumbprintElement. I could split the line into several statements, but keeping it as one line keeps this a pure rename with no control-flow change. The defaults stay the same: an empty string for a missing status and null for the other fields. Existing tests on valid JSON, missing fields and non-JSON fallback should still pass unchanged. If such tests don't exist, they would pin this behaviour down.